Managed code cannot receive callbacks from the native external events handler in PelleRo. The handler can be told to start and can open an event channel, but there is no way to attach a .NET handler to what it reports back: handler started, events, message replies, custom event registration, custom events and event channel start. The Lantedor discovery, extension, extension helpers and events handler objects also cannot be created directly with `new`. Callers should be able to create these objects and subscribe to the handler's callbacks with ordinary C# `+=`/`-=` on `OnEvent`, `OnMessageReply` and the other callbacks.

Right now the events handler class declares its incoming methods as runtime-implemented externs, ending with `StartEventChannel` at DispId 6, and nothing more. The incoming interface `IExternalEventsHandler` declares the same methods. No outgoing interface is declared, so the runtime has no description of what the native object calls back on. An event provider for `_IExternalEventsHandlerCallback` already exists in the project. A delegate for `OnStartEventChannel` is in place, but nothing connects these pieces to a type a caller can subscribe on.

The underlying cause is that the standard COM interop event chain is only half built. For `+=` on a ComImport class to advise a sink, the runtime needs three things. It needs the source dispinterface with the right GUID and DispIds. It needs an event interface marked with `ComEventInterface` that names both the source interface and the provider type. And the class must expose the events, so the runtime can route add and remove through the provider. I plan to supply all three. The dispinterface is `InterfaceIsIDispatch` because the native side calls advised sinks by DispId: 1 `OnHandlerStarted`, 2 `OnEvent`, 3 `OnMessageReply`, 4 `OnRegisterCustomEvent`, 5 `OnCustomEvent`, 6 `OnStartEventChannel`. The class gets six extern events, so their bodies are provided by the runtime just like its methods.

I am following the usual type-library import layout instead of writing a hand-made sink, where the caller would find `IConnectionPointContainer` and advise its own object. The provider already exists, and hand-written advising would push cookie bookkeeping onto every caller. The events also cannot go on `IExternalEventsHandler`, because that interface describes calls into the native object, not calls out of it. So that `new` works, I am adding coclass interfaces for discovery, extension, extension helpers and the events handler, each tied to its class through `CoClass`. A caller can then write `new LantedorExternalEventsHandler()` and get a typed reference. The events handler one also inherits the event interface, so subscription works through that reference.

The delegates have to match the dispinterface methods parameter for parameter. That means adding the `OnEvent`, `OnMessageReply`, `OnRegisterCustomEvent` and `OnCustomEvent` delegates next to the existing one, with BSTR marshalling on the string parameters, `uint` for entity ids, codes and cookies, and `DateTime` for the event times. The interface GUIDs must match the native type library exactly, or advising will fail. That still needs a check against the IDL, as do the DispId numbers.

The provider also needs lifetime handling. If a caller never removes its handlers, the connection point and the advised sinks would outlive the provider. I am giving it a finalizer that calls a `Cleanup` method. `Cleanup` unadvises every remaining sink, releases the connection point and nulls both fields, which leaves the provider in the same state as after its last sink was removed. Because `Cleanup` can run on the finalizer thread, it must swallow exceptions. It must also return early when the connection point is already null, so running it after `Dispose` does nothing.

A test should pin down that each callback delegate's parameter list matches its dispinterface method. It should also check that the event interface's `ComEventInterface` attribute names the callback interface and the provider. In the same change I am adding a test that `eExtensionTypeTemplate` has exactly the names of `eExtensionType`, in the same order and with the same numeric values, so the two enums cannot drift apart.